In this banking/voucher form, the calculation and entry-filling methods have meaningless names like awto, awtp, awty, awtz, awua and awtx. That makes it hard to follow the call order the totals depend on, or to see what F5 does. Give them descriptive names so the code reads clearly, and leave the behaviour exactly as it is.

Today this file calls a set of opaquely named private methods. F5 with awmo visible runs awtx. Loading picks awty or awtz depending on which value awiq matches, or runs awua when awni has rows. The edit handlers call awto then awtp, and the refresh paths guarded by awjn, or by awjf or awje, call awtp alone. The doc comments elsewhere already describe these: awto writes the document total, awtp works out local totals, exchange difference, charge and net, and awty and awtz read what awtp stores. I am renaming them to CalculateDocumentTotal, CalculateTotals, FillPaymentEntries, FillReceiptEntries, LoadLedgerLines and AssignNewChequeNumber.

This is a pure rename, so I keep every call site in its current order. CalculateDocumentTotal must still run before CalculateTotals, because chargeBase is read from awnv. The definitions and callers in the other partial-class files have to change together, or the build breaks, and the comments that mention the old names change with them. Nothing new needs testing. Existing behaviour tests of the totals and the F5 cheque numbering should pass unchanged.